When a slide is exported to a picture and the master shapes are scanned as well, the measured content area ignores the master shapes and covers only the slide's own shapes. Also, the slide is not resized when the content starts at the top-left corner but is smaller than the slide, and the inserted picture lands offset instead of filling the resized slide. The exported image should cover everything drawn, master shapes included, and sit at the slide's origin.

Right now the running bounds (minTop, maxBottom, minLeft, maxRight) are reset when y0 == 1 && h == 1, which is the first shape of the slide pass. Whatever an earlier pass, probably the master scan, has gathered is thrown away there, so ew and eh only cover the slide's own shapes. I want the bounds seeded exactly once, by the first shape measured in any pass, and every later shape should only widen them. A boundsSet flag declared next to the other counters says that directly. Changing the counter test instead would still depend on which pass runs first. If the slide has no shapes and the master is not scanned, the bounds stay at 0 and ew and eh stay 0, the same as before.

Two other spots depend on these bounds. The slide is resized only when minLeft or minTop is non-zero, so content that starts at the origin but is smaller than the slide keeps the full slide size. I'll also resize when ew and eh are both positive, which leaves out the empty case. AddPicture then places the EMF at left, top, but once the slide is sized to the content it probably belongs at 0, 0. I haven't checked whether ResizeSlide moves the shapes, so that needs a look. Tests should cover master shapes that reach past the slide shapes being included in ew and eh, a slide whose content starts at the origin and is smaller than the slide being resized, the picture sitting at 0, 0, and an empty slide causing no resize.